In the design check's battery section, two local names make the code harder to follow than it should be. One is a second name that only duplicates the enclosure list already in scope. The other, `isAh`, does not say that it holds the largest battery size among the closet's batteries. Both should read plainly, in line with the naming cleanup under way elsewhere. The behaviour must not change: the same slot count, the same size comparison, and the same warning text.

Right now the battery block copies `encs` into a new local called `enclos` and uses that for the count guard, the slot sum, and the selection of enclosure `MaxBatteryAh` values. It computes `isAh` as the maximum `BatteryAh` across the closet's batteries, with a missing part counting as 0. It then compares that against `cap`, the largest positive `MaxBatteryAh`, and only does so when such a value exists. The alias adds nothing, and `isAh` reads like a boolean even though it is the largest battery size. That is a naming problem, not a logic bug. The same kind of cleanup is happening in other files, such as `floating` becoming `spaces` and `cams` becoming `devices`.

I'll drop the alias and use `encs` directly everywhere it was used. I'll rename `isAh` to `largestBatteryAh`, both in the comparison and in the interpolated warning message, so the text the user sees keeps the same format. I'm not restructuring anything, such as pulling the enclosure part lookups into a helper, because that would go beyond a rename. The existing comments about counting zero-quantity batteries as one, and about `Max` over an empty nullable sequence returning null, still hold as written.

The edge cases stay the same, and tests should pin them. With no enclosures or no batteries, no battery checks run. When no enclosure has a positive `MaxBatteryAh`, the size warning is skipped. A battery larger than the cap produces the warning with the "{size:0.#} Ah batteries don't fit" wording and the closet target. Existing tests should pass unchanged. I should also check for any other place in the file that still refers to `enclos`.